The classes in the selbeZa namespace carry a "zenlelix" prefix on their names and on the members that every object overrides, such as the type and parent lookups. The rest of the codebase and its users know these classes by the "csi" prefix. The Gantt chart, work package, measurement book and related types should all follow that convention, so that the code reads the same everywhere and anyone writing or reading an object can find it under the expected name. Nothing about how the chart draws, what it offers or what it stores should change.

Right now the Gantt class is zenlelixGantt, deriving from zenlelixObject and built with a zenlelixComponent. It overrides zenlelixType to return zenlelixDef.iGantt, gets its icon from zenlelixImageManager, and builds child reference frames as zenlelixRifInfo in getChildRif. It also casts the child to zenlelixWp to read DataInizio, builds its menu from zenlelixActionCommand entries in getCommands, and tags the start-date property with zenlelixDateTimeEditor. Every concept this object touches carries the old prefix, and so do its neighbours, the work package and the measurement book classes.

This is not a behaviour bug but a naming one, and it cannot be fixed one file at a time. zenlelixType, zenlelixParent and zenlelixParentRelation are overrides. If I rename the override in the Gantt class and leave the base virtual alone, the compiler rejects the override because nothing matches it. So the base object, the definition constants holder, the image manager, the colour and draw-mode types, the action command, the reference info type and the date editor all have to move to the csi prefix together with every subclass. That means this file, csiWp, csiLibrettoMisure, csiRigoLibrettoMisure, and the files still to be done, which include the static csiClass fields that csiParent returns.

C# also seems to allow a softer path, such as per-file using aliases or keeping the old classes as thin subclasses of the new ones. I'm not taking it. Aliases would have to appear in every file and would hide the real names. Shim subclasses would split the type identity, so a cast like the one to the work package in getChildRif could fail depending on which class created the object. A straight rename keeps one name per concept.

What has to stay the same is the behaviour. getName still returns "Gantt". The integer returned by the type method is still the iGantt constant, now read from csiDef, so anything keyed by that number should be unaffected. getChildRif keeps the same arithmetic: origin at Xo + Lt, Yo - Ht; X scale Lg/Durata; Y scale Hg/numActivities; and a whole-day offset times the scale. The draw routine keeps the same rectangle, lines and byLayer colour, and still gathers work packages with getObjectsFS on the iWp type ordered by "Pos". Only the comments that name the work-package type change, so they stay accurate. One thing still needs checking: whether anything persists or looks up .NET type names as strings, for example through reflection, saved files or designer data. A rename would break those silently rather than at compile time.

The edge cases I care about are the ones the compiler can't catch. Those are string references to old class names and any property-grid registration of the date editor. After the rename I'll search the whole solution for the old prefix, including resources and comments, so no stray reference is left.

For tests, the build passing is the main check, since a missed override will not compile. Beyond that, a test should confirm that the Gantt object's type method still returns csiDef.iGantt and that getCommands still yields the "Wbs" and "Gantt" entries with the same command and type codes. It should also pin down the offset example from the getChildRif comment: with Lg 300 and Durata 60 the scale is 5, so a package starting 10 days after the chart sits 50 units right. I'd also add a check that casting a work package created through the component works in getChildRif.